The batch execution code no longer builds against the updated shared Excel and caching APIs. Some enum members have been renamed, and some calls now need arguments they did not need before. The code must compile again and behave exactly as it did. An uploaded workbook should still convert to a template, and running that template should still produce the same calculated values.

When this code resolves query placeholders, it asks the workbook for the worksheet's formula sheet using FormulaSheetType.Shadow. It falls back to the source sheet name when no such sheet exists. After each query result is inserted into its token, it caches the result through myFunctionCache.CacheResultWrapper with two arguments. Both no longer match the APIs. The formula-sheet kind is probably now called Design. The cache wrapper probably takes an extra boolean. I pass false, which should keep the earlier default, but I still need to check what that flag controls before relying on that. I am not redesigning anything: the fallback to sheetName, the skipped apostrophe pass and the write-once-when-NeedsResults-is-false logic all stay as they are. The "shadow sheet" comment can stay, since the concept is unchanged.

The same migration touches the name-resolution code elsewhere. RangeRelative and AbsoluteRow map onto RowAbsolute and ColumnAbsolute, ExcelReference.GetString calls gain explicit false flags, and the argument check moves to FunctionTokenType. The risk is getting an enum mapping wrong, because that would silently shift offsets. The end-to-end test should pin this down. It converts a workbook that has =1+2 in Report!B2 and runs the result. It then asserts the conversion status is Ready, the run status is Complete, and B2 reads 3.